Enemies keep finishing their melee or range attack after they are hit. The hit handling resets the attack flags and plays the damage reaction, but the attack already running carries on: it can still land or fire, and its own flag changes clash with the hit state. A hit should cancel the attack in progress for every enemy type, whether melee or range, so the damage reaction is clean and the player gets the interrupt they expect.

Today `TakeDamageAnimation`, both damage paths and the else branch near the end of `Enemy` cancel attacks with `StopCoroutine(DoRangeAttack())` or `StopCoroutine(DoMeleeAttack())`. Each of those calls makes a new enumerator and asks Unity to stop that one. The coroutine actually running is a different instance, so nothing is stopped. Only the flags change: `canDoAttack`, `isAttacking`, `isBusy`, `isTakingDamage`. The attack coroutine keeps going, and when it sets `isAttacking` again or deals damage, it overrides the hit. Enemy12's comment says `isAttacking` is set again after the wind-up because a hit clears it. That is a workaround for this same problem.

The reliable fix is to keep the `Coroutine` handle returned by `StartCoroutine` and stop that exact handle. Enemy13 already has a protected `_attackRoutine` field, so I will move it into `Enemy` and have every subclass that starts `DoMeleeAttack` or `DoRangeAttack` store its handle there. That covers Enemy5, 8, 11, 12, 17, 19, 33, 35, X1 and the two MiniMode enemies. Every stop site in `Enemy` then guards on null and stops the handle. One field is enough because an enemy runs one attack at a time. Any subclass I miss will still play through its attack, so I need to search for every other `StartCoroutine` call on an attack. Enemy12's comment should be updated too. A test should hit an enemy during its wind-up and check that no damage or projectile follows and that `isAttacking` stays false until the next attack starts.